Clicking download on a My Music track a second time, while the first download of that track is still running, starts a second parallel download of the same track. Repeated clicks on a track should be ignored until its current download finishes, so that duplicate downloads don't collide.

DownloadMyMusicTrack is an async void handler. It tries up to three sources in order: the production zip, the single audio file, then a CTL Review package. It ends by awaiting RefreshMyMusicListAsync and calling RefreshMusicLibraryList. Nothing stops a second call for the same track while the first is still awaiting. A double click, or a click again before the list refreshes, therefore runs two downloads that probably target the same local path.

I'll keep a per-window set of in-flight keys. The key is MyMusicLocalPath(track), compared case-insensitively, because it names the thing that would collide on disk. When the handler starts, it returns at once if the key is already in the set. A try/finally removes the key, so a download that fails or throws can still be retried. The set is only touched on the UI thread in an async void handler, so a plain HashSet is enough. A test should check that a second call during an active download is a no-op, and that the track can be downloaded again after a failure.